The value-object classes in the data layer build their shared column-name lists and max-text-size tables lazily, the first time a record is constructed. Today a second thread constructing a record at the same moment can find these tables still null or only partly filled, and fail or act on wrong column data. Construction should be safe under concurrent first use across all these classes.

Each class guards its static setup with an unlocked test of __bIsInitialized in the constructor, then a lock, then a second test inside the lock. The problem is inside the lock: the first thing the block does is set __bIsInitialized to true, and only then does it create __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex and fill them. A second thread that reaches the unlocked check during that window reads true, skips Initialize, and goes on to use lists that are null or half populated. The double check itself is fine. Only the flag is published too early. So the fix is to move the assignment to the end of the guarded block, after the last table is filled. That includes WineTaxSaleVO and the record whose size index is left empty on purpose. The same pattern recurs across many sibling classes, so every one of them needs the same move. I'd rather keep the existing structure than switch to Lazy<T> or a static constructor here, because that would mean rewriting many classes. The field should probably also be volatile, or written through Volatile.Write, so that the reordering guarantee holds; that still needs checking. A test should start many threads constructing a fresh type at once and assert that none of them sees a null or short column list.